The house tests cover the JpRoom door (Door5) with two overlapping scenarios. One checks the room id the carried creature is given. The other checks what arrives in the room, but only on a fresh save, where id 21 happens to be free. Nothing checks the arrival when ids 1 and 21 are already taken. I want one scenario that occupies those ids and confirms the creature arrives exactly once, under the first free id, with its carried data intact.

Right now `TheJpRoomDoorTakesTheCarriedCreatureToTheFirstFreeRoomId` loads the house with `myId1` and `myId21` preset, carries creature 1 through Door5, and checks the cap prefs: `capMyNumber` 1, `capTaichou` 2f and `yukkuriCount` 3. The second test, `TheCarriedCreatureArrivesOnceInTheRoomItsDoorSavedItFor`, repeats the same flow with no prefs set. It then inspects the `HouseYMove` at child 3 of `CreateYukkuri` and expects `myId` 21 and `myId21` saved as 21. It also checks that `capMyId` is cleared, and that the JpRoom holds 3 children after it loads. Because 21 is free in that run, the test cannot tell "first free id" apart from a hard-wired 21. The two tests also duplicate the setup.

I'll fold the arrival checks into the first test, which already occupies 1 and 21, and rename it to describe both concerns. The arrival there should carry `myId` 22. The other fields stay as before: `myNumber` 1, `taichou` 2f, `kashikoi` true, `kuufukuTime` 30f, `oldHat` 1. The `myId21 == 21` assertion goes away, since the test now presets that pref and it no longer proves anything. I keep the `capMyId` reset check and the reload of JpRoom with a child count of 3, which pins down that the creature appears once and is not duplicated. Whatever the test checks in between, in lines I'm not changing, probably stays valid, but it's worth a glance to make sure nothing there assumed id 21.